Four members of the licensing business service, RemoveApplicationLicense, UnregisterUsers, GetApplicationLicenses and SearchUserLicenses, still throw MethodNotAvailableException whenever they are called. Any caller reaching them through the local services gets an exception instead of a result. They should work against the stored data like the rest of the service. Removing a licence should delete it. Unregistering users should drop their registrations. Listing should return each stored licence. Searching should return the registered users, optionally filtered by logon name with case ignored. The rest of the project needs these members to be usable, not placeholders.

Right now these four members sit in a region labelled as members nothing in the project calls. Each body only throws MethodNotAvailableException with the member's name and the connection string. The members above them in the same class do real work, so the gap is confined to this block. The settings and work-model services are getting the same treatment, with their placeholder throws replaced by queries, so I follow their pattern. I use the shared Run, Query and Value helpers with positional @p01 parameters and return lightweight stub objects with Id set and IsNew false. I don't build a separate data-access layer for four small operations.

RemoveApplicationLicense is a single DELETE on TP_LICENSES by ID, and an unknown id simply deletes nothing. UnregisterUsers loops over the ids and deletes each user's row in TP_USER_LICENSES, so an empty list is a no-op. GetApplicationLicenses reads only the ID column, so the returned licences carry just their id. SearchUserLicenses joins TP_USER_LICENSES to TP_ANWENDER on the user id. It treats a null search object or a null LogonName as "everything" through the @p01 IS NULL branch. It compares lower() of both sides so case is ignored, and orders by logon. A registration whose user row is gone drops out of the search because of the inner join. ApplicationLicenseStub and UserLicenseStub need to exist with settable Id and IsNew, which I still need to check or add.

The region markers go away, and each member gets a one-line summary saying what it does. Tests should confirm several things through the Factory services. After a removal, the listing no longer contains that licence. Unregistering a user takes him out of the search. A logon search in different case still finds him. A null search returns every registered user in logon order.